When a request repeats a field or list value and one entry is empty, the split helpers in RequestHelper drop the blank entry. Parallel lists, such as topic items whose intro is blank, then fall out of alignment. Empty entries should keep their position, and a missing parameter should still give an empty array.

Today QueryString(name, split) and FormString(name, split) pass the trimmed-or-defaulted string into Split. Split then calls string.Split with RemoveEmptyEntries. So "1,,2" becomes ["1","2"]. That is fatal for forms like the topic editor, which post itemid, itemGid, itemTitle, itemIntro and itemSort as same-named fields and then pair them up by index. One blank intro shifts every later intro onto the wrong item. I'll have Split keep empty entries. I'll also read the raw Request.QueryString and Request.Form values, so I can tell a missing key (null) from a present one. A missing key becomes an empty array, and a present one is split plainly. Just dropping RemoveEmptyEntries while keeping the old path would probably turn a missing key into a single empty entry, which is why I distinguish null.

Callers that relied on blanks vanishing need a look. The topic save should now refuse an empty title itself rather than silently skip it. In the tests, "ids" should come back as "1", "", "2", and a missing key as an empty array. The topic test should cover a blank intro that lands on the right item and a blank title that is rejected.